When the recording mode is "Window" and recording is started from the tray menu or the dock, recording refuses with "请先切换到要录制的窗口，再按录制快捷键。". The foreground window in that case is our own, so the user gets stuck. They should get the region picker instead, and its window snapping still lets them pick a window's area.

Two related problems also need fixing. The recording trial currently begins even when the user cancels the picker and nothing is recorded. GIF recordings of a window should capture the chosen area the same way other GIF recordings do.

Today the method that prepares a recording calls `licenses.StartTrialIfNeeded()` right after the `CanRecordAsync` check, before any region exists. In the "Window" case it asks for the foreground window's process. If the handle is 0 or the process is ours, it shows a message and returns null. Otherwise it builds the region from `RecordingTargets.Bounds(foreground)` with `WindowHandle` set. Only the default case opens `MonitorSelectionSession`. After the switch, the countdown runs only when a region is not null. Two outcomes follow. Cancelling the picker still counts as having started the trial. Triggering "Window" mode from the tray or the dock is a dead end, because in both cases the foreground window belongs to our process.

My fix turns the "Window" case into a guarded case: `case "Window" when foreground != 0 && process != Environment.ProcessId`. When the guard fails, control falls to the default branch and the picker opens. The guard reads `process`, so I move the `GetWindowThreadProcessId` call above the switch. That way the variable is plainly in scope for the `when` clause and is not tied to one switch section.

I considered opening the picker from inside the "Window" case instead. The guard is simpler, because the default branch already does exactly what I want, and the now-unused message call goes away. After the switch, I return null early when there is no region. Only then do I start the trial and run the countdown, so a cancelled picker or a missing region leaves the trial untouched. The "Screen" path always produces a region, so its behaviour is the same apart from the trial now starting after the region is set rather than before.

In the GIF branch, `GifRecordingService` is currently built with a `WindowFrameCapture` factory whenever `region.WindowHandle != 0`. I drop that and construct it with no arguments, so GIFs capture the region's pixels like any other GIF. The video path still gets the region, including its window handle. Whether `WindowFrameCapture` is still used anywhere else needs a look before I decide whether it can go.

This code sits in `App` and depends on windows and the licence service, so a unit test is awkward. I'll check by hand for three things. In "Window" mode, starting from the dock opens the picker. Cancelling the picker returns null without starting the trial. A real foreground window still yields a region with `WindowHandle` set.